The main form code checks whether a control is visible through several near-identical local wrappers, such as IsControlShown, IsControlDisplayed and IsControlVisible. Flags on the panel host are also set through generic helpers whose names don't say which setting they change. This makes it hard to tell whether these checks differ or which one to use. I want one shared visibility check used everywhere the main form asks this, and the panel host settings set by calls that name what they set. Behaviour should stay exactly the same.

Today Init calls SetActiveFlag and SetSecondaryFlag on panelHost. Neither name says what is being turned on. The startup-control logic mixes two checks. It uses IsControlVisible(this) when it decides startupControl.Visible, then IsControlShown(startupControl) when it decides to hide bannerPanel. The same split runs through the other partial files. Some use IsControlShown for the web banner, the startup control and the options form. Others use IsControlDisplayed for itemListView around detaching and reattaching the ItemChecked handler. I plan to send all of these through OptionsForm.IsControlVisible. I'll call panelHost.SetFrameHeightTieBreak(true) and SetSizeTieBreak(true) directly, since those names say what is being set. I'll also drop the redundant this qualifier on InitCpuCounter, WriteExtraDebugLog and WriteTestLog.

The risk is that the wrappers differ in meaning. One might check Visible, another might also need a created handle or visible parents. I still need to read each wrapper before merging them. If they differ, the rule that the banner and startup control never show together could change. So could whether ItemChecked is detached and then reattached under the same condition. The paired checks must use the same function, or the handler could be lost or attached twice.

The same cleanup applies across the other partial files. DeleteFile becomes Core.DownloadItemHelper.DeleteFile. UpdateControlsState becomes SetControlsState. UpdateListViewCheckBoxesState becomes UpdateSelectAllCheckState. RefreshControl(ActiveList()) becomes Main.RefreshControl(ActiveList). The removed wrappers then need their last callers checked.

Tests should check four things. The startup control stays hidden when downloadView has items or the form isn't visible. The banner is hidden whenever the startup control is visible. A bulk check leaves exactly one ItemChecked handler attached. Both tie-break settings end up true after Init.